The code that builds lab and exam apply rows has small redundancies that make it harder to read. A `.ToString()` is called on a value that is already a string. A DataSet is created only to be overwritten by a query result. A local variable just copies the selected row index before a delete. The same kind of cleanup is being done across the related files. The goal is tidier code that behaves exactly as it does today.

In the lab-item handler, `tvLab.SelectedNode.Name` is already a string, so `.ToString()` adds nothing. Then `ds` is set to a new, empty DataSet that is thrown away as soon as `DALUseSpecial.Query` returns. In the exam delete path, `selectIndex` only copies `iSelectedRow`. It is read once, after `m_dtExamApply.Rows.Remove(drExam)`, to decide whether selection has to move to the new last row. I will drop `.ToString()`, declare `ds` directly from the query, and compare `iSelectedRow` itself against `m_dtExamApply.Rows.Count`. The other files get the matching treatment: the lab delete drops `i`, unused results and exception variables go, and throwaway DataTables are removed.

Before inlining, I need to check that `iSelectedRow` is not changed between the copy and the comparison. In the code in that range, only the `EXAM_NO` check and the row removal run. If anything else assigns to it, inlining would change behaviour. I also keep the `drLab["ITEM_CODE"]` lookup exactly as it is. It relies on the case-insensitive column fallback that the existing comment describes.

Nothing here should change how the code behaves. A test should check that deleting the last exam row still selects the new last row, including when the table becomes empty. It should also check that deleting a middle row leaves the selection as it was, and that the lab-item query still finds the row for the chosen node.